The foreign key setup in the working database model still uses the old property names: EntityId/GlobalId for the drawing entity link, CircuitClassId, DevTypeId, FirstDeviceId, LimitId, GroupId, and Id on the circuit device view. The entity model is being renamed alongside this so the names match the database columns, so these mappings need to use the current names. Every relationship should keep its current direction, required or optional status and delete behavior. The comments should use the new names too, and the unused SytaRa.Database import can go.

Right now OnModelCreating wires every relationship through lambdas that name properties directly. The drawing entity link uses the composite pair EntityId and GlobalId for AssemblyConfiguration, CircuitDevice, Circuit, DeviceType and EntityPropertiesTable. Circuits and circuit templates reach CircuitClass through CircuitClassId. Circuit devices reach DeviceType through DevTypeId. Locked addresses and previous segments reach a circuit device through FirstDeviceId. The circuit device view is tied one-to-one by its Id. Every LimitType dependent uses LimitId, and the device type template links use GroupId. The entity properties are being renamed to DrawingId/EntityHandle, ClassGuid, DeviceTypeId, CircuitDeviceId, TypeId, AllowedTypeId and DeviceTypeTemplateGroupId. The server context is getting the same treatment, with keys such as ClassGuid and TypeId. After that, every one of these lambdas points at a member that no longer exists.

I could keep the old CLR names and map them to the new columns with HasColumnName. That would leave two vocabularies, though, and the new raw-SQL helper already reads Drawing_Id and EntityHandle, so the fix is to rename in the configuration itself. Most relationships here are configured from both ends, for example the CircuitDevice side and the EntitiesTable side. Both ends have to name the same foreign key. If one end keeps an old name, EF Core either fails to compile the lambda or ends up with two conflicting definitions. So I rename each pair together: CircuitClass with Circuit and CircuitTemplate, LimitType with its dependents, DeviceTypeTemplateGroup with its devices and templates.

A few spots need care rather than a blind search-and-replace. SegmentType's LimitId becomes AllowedTypeId, not TypeId, on both the LimitType side and the SegmentType side. The VwCircuitDeviceData one-to-one used to use the view's own Id as the foreign key. It now uses CircuitDeviceId. That changes which column the match happens on, so it probably needs checking against the view's actual shape. The composite drawing key has to keep the order DrawingId first, then EntityHandle, to line up with the principal key on EntitiesTable. The comment on AssemblyConfiguration says every EntitiesTable link uses the same pair in the same order, and that has to stay true.

Nothing about behavior should move. The Cascade and SetNull choices stay where they are, and so do IsRequired and IsRequired(false). That includes the quirks the comments describe. DeviceType still cascades from LimitType. Device template groups still cascade even though their foreign key is optional. Circuit devices still have no delete behavior on DeviceTypeId. I update the comments to the new names but leave their claims alone. The SytaRa.Database import looks unused here, and I drop it only if the build agrees.

Beyond this file, any LINQ, raw SQL or view definitions that still say EntityId, GlobalId, LimitId and so on need a look. So do the entity classes and the view class, to confirm each renamed property exists with a matching nullability. A required key such as DeviceTypeTemplateGroupId on the template devices must be non-nullable, while the optional ones must stay nullable.

A test should build the model and check, for each navigation, that the foreign key properties are the new names. For composite keys it should also check the order. It should check that delete behavior and requiredness match what is configured now, and that the model has no leftover shadow properties named after the old keys. A save-and-delete round trip on an in-memory relational provider would also pin down the cascades. The server-side tests are currently skipped over the SQLite native bundle, so this probably needs the same setup before it can run.